Exporting the full entries report to PDF leaves the chosen file open. This is worse when a row fails partway through writing. The file should always be released, whether or not the export finishes, so users can open, move or re-export it without it staying locked.

Right now the entries report builds an iTextSharp Document, hands PdfWriter.GetInstance a FileStream created inline, and calls pdfDoc.Open(). Nothing owns that stream, and the document itself is not in a using either. If an exception happens while rows are written, nothing closes the document, and the file handle stays open until the object is finalized. The writer is expected to leave its stream open, so closing the document alone does not release the file.

I give the FileStream its own using declaration, declared before the document so that disposal order closes the document first, which flushes the PDF, and then the file. The document also becomes a using declaration. The other report that exports almacén data gets the same treatment with using blocks. A test should check that after a forced failure mid-export the file can be reopened or deleted, and that a normal export still produces a complete PDF.